Page tests read list columns by numeric position. Reordering or inserting a column makes them read the wrong cells without any clear failure. Tests should pick a list column by the caption shown in its header, so they follow the page's visible layout. Some test classes also repeat their own column-reading code, and that should go too.

Today the base test class's GridColumn takes an int and returns the trimmed text of that child cell for each row in the table's tbody. The API scopes tests call GridColumn(1) for names and GridColumn(2) for display names. The identity resources tests carry their own copy of the same query at index 0. A position says nothing about what the column holds. If a column is added in front, for example an actions column, the tests quietly compare the wrong cells. I'll have GridColumn take the caption instead. It will find that caption's index among the trimmed texts of the "thead th" cells and then read that cell from each body row. I'll also replace the duplicated Names helper with GridColumn("Name").

One edge case: if no header matches, IndexOf returns -1 and indexing Children fails with an exception. That points at a wrong caption better than returning empty lists would. This approach also assumes each header cell lines up one-to-one with the row cells, with no colspan. The tests should show that "Name" and "Display name" pick the right columns, both across paging and after a search.